The generated response serializers spell out the full ProtoBuf.Meta.TypeModel path, sometimes with a global:: prefix, each time they reject an unexpected subtype. That hardcodes one binding in many files. The subtype check should go through plain TypeModel so the binding is set in one place, and behaviour must stay the same.

Today each serializer's Write method checks whether the object's runtime type is exactly the expected PBResponse type. If not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types. Some files write the path with global:: and some without. Either way, every call site is tied to that namespace. I want the plain name TypeModel in every serializer, so that the name is resolved where the file is compiled: from a using directive, or probably from something named TypeModel in the rpc namespace. Editing every file to a new fully qualified path would only move the coupling.

The short name only compiles if each file can resolve it. So I still need to check that every touched serializer, including those outside the rpc namespace, has TypeModel in scope. I also need to check that it doesn't clash with another TypeModel. The rest of each method, such as AppendExtensionData and the field writes, stays as it is. A test should confirm that an instance of the exact type still serializes, and that a subclass instance still throws from ThrowUnexpectedSubtype.